The hub's end-to-end test checks the title-screen round trip but never the theatre door. Clicking that door should load the Theater scene showing the script list rather than the village games list. Without coverage, that navigation can silently break.

The existing test starts on TitleScreen and advances 70 frames to reach Hub. It presses back to go to TitleScreen, then waits 70 more frames to come back to Hub, and stops there. The hub's other exit, the theatre door, is not exercised. I want to extend this same test rather than write a new one, because it already leaves the game sitting in Hub after the return trip. That makes it a natural place to continue. The test name should be updated to say that it also covers the door.

From Hub, I click at the position of TheatreDoor using At, then step 3 frames. The test should pin down three things. The loaded level name must be "Theater", spelled that way, even though the object is named TheatreDoor. The screen must not contain "Village games", so a stale hub or lobby listing fails the test. The screen must contain "\"Script 1\"" with the quotes, which shows the theatre's script list actually rendered. Three frames is probably enough for the scene load, but if the test turns out flaky, that frame count is the first thing I would look at.